When the chosen data folder for the SQL setup is the same as the install path's own "data" subfolder, setup tries to move the unpacked data onto itself and then deletes that folder recursively. The database files are lost or the install fails. In that case setup should leave the data where it already is.

Right now, in this branch, setup always calls manager.CreateDataDir(newDataFolderPath), then manager.MoveDataToNewFolder(newDataFolderPath, oldDataFolderPath), then Directory.Delete(oldDataFolderPath, true), and records oldDataFolderPath in manager.OldDatabaseDirectoryToDelete. That only works if the two paths are different. If the user points the data folder at internalInstallPath + "\\data\\", the move has the same source and target, and the recursive delete then wipes the very folder that holds the data. The delete-later bookkeeping would also target the live folder.

I'll wrap that whole sequence in a check that the two paths really differ and skip it when they match. A plain string compare won't do, because the old path ends in a backslash and the user's path may not, and it may use different casing or relative segments. So I compare the Path.GetFullPath forms with OrdinalIgnoreCase, which fits Windows paths. I still need to check whether GetFullPath keeps a trailing separator. If it does, two paths that differ only by that separator could compare as different, so I may need to trim it first. A test should check three things. A same-folder choice, written with and without the trailing slash and in different case, leaves the data in place. OldDatabaseDirectoryToDelete stays unset. A different folder still gets the move and the delete.